In the setup wizard (frmSetteiWZ), the check that warns when the chosen text data file or timetable data file does not exist never fires. It should fire when the user leaves the file path box by moving to the Next button. As a result, a missing or unusable file can be accepted without the "ファイルのエラー" message, and without the path text being reselected for correction. The warning should appear again on both wizard steps, class and lesson. The same check in frmMeisyoAdd has the same problem.

The Leave handlers for TextCSVFile and TextJikanFile compare Me.ActiveControl.Name with the literal "ComTUGI". They do this so the file-existence check runs only when focus moves to the Next button. ComTUGI is a control array, and the upgraded controls carry names like _ComTUGI_0 and _ComTUGI_1. So no control is ever named "ComTUGI", the comparison is always false, and the check is skipped even when OptClass or OptLesson selects a file source.

The simplest fix is to compare against the names the controls actually carry. Index 0 of the Select Case handles the class page, gated by OptClass, and index 1 handles the lesson page, gated by OptLesson. They map to _ComTUGI_0 and _ComTUGI_1 respectively, which is probably the Next button on each page; I still want to confirm that in the designer file. A tidier option would compare the control reference itself against the ComTUGI array element. But the existing code and the sibling form both compare names, so I am keeping the name comparison and the change stays small. frmMeisyoAdd has the same "ComTUGI" string in its two Leave handlers, gated by _OptClass_2 and _OptClass_1, and it needs _ComTUGI_0 as well. I should search the project for any other "ComTUGI" name comparisons.

Edge cases: the And is not short-circuiting, so ActiveControl.Name is evaluated even when the option is unchecked. If ActiveControl were Nothing, that would throw. It is unchanged behaviour, but I want to keep it in mind. A manual test should cover each page. Select the file option, type a missing path, then tab or click to Next: the message box should appear and Text_Sel should select the text. Moving focus anywhere else, or having the option unchecked, should produce no message.